The jurisdiction fee inquiry test no longer drives the page. Its search button is now "Search", and the test still presses "OK". The same thing has happened on the supplement documents search, whose button name has also changed. The tests should press the buttons the pages actually offer, so that they exercise the inquiry and check the fee results and the no-fees message again.

The jurisdiction fee inquiry test opens the menu item, then presses "OK" twice with AccountNo 500031, FleetNo 1 or 2, the fleet expiration year read from MCS_IR_SUP, and SupplementNo 0. It then asserts the OH/IN distance-split fees, the $11.00 administration fee, and, for fleet 2, "No vehicle fees are found for the search values given." The page's search button is now named "Search". Because user.Press probably finds the button by that name, pressing "OK" no longer submits the form, and the assertions fail against the unsubmitted page.

I'll change both Press calls to "Search" and leave the field values and assertions as they are, because the expected results have not changed. Only the button identity has. The supplement documents tests already have the matching fix: their "SupplementDocumentsSearch_SUBMIT" became "btnProceed". It is probably worth searching the other tests for stale "OK" presses on pages that were renamed the same way. Once fixed, the test should again confirm the per-jurisdiction totals and the empty-result message.